Numbered hosts that come from a wildcard entry in the host config, other than the router and master ones, are not matched back to the entry that produced them. Their settings from that entry are not applied when they are checked. Each generated host should be checked with the settings of the wildcard entry it came from.

Today the host list from `configLoader.GetHosts()` is expanded. A pattern containing "*" becomes `{baseName}{i}.teamviewer.com` for i from 1 to 15. In the check loop, router and master hosts get cluster profile keys. Every other host uses its own expanded name as `profileKey`. That name never appears in `hostPatterns`, which holds the keys exactly as written. So the `!hostPatterns.Contains(profileKey)` test is true for these generated hosts, and they probably end up without the profile of their pattern.

I want to keep a dictionary from each generated host name back to the pattern that made it, filled where the numbered names are built. In the fallback branch I look the host up there and use the pattern as `profileKey`. A plain host that is not in the dictionary keeps its own name. This is simpler than re-deriving the pattern from the name by stripping digits, which could match the wrong entry.

The router and master paths stay as they are. If two patterns ever produce the same name, the later one wins, which seems acceptable.

A test should take a wildcard entry that is not a router or master. It should assert that each numbered host resolves to that wildcard key and passes the `Contains` check. It should also confirm that explicit hosts still resolve to themselves.